The tutorial run-check reads more heavily than it needs to. It stores single-use values, such as the scenario id and the mission trigger and its requirements, in locals that add nothing. I want it tightened so the eligibility rules are easier to read and review, with no change in which tutorials are allowed to run.

CanRun copies tutorialItem.ScenarioId into tutorialId before using it once in the LocalStorage.LocalTutorial.Contains check. It does the same in the after-mission branch, pulling out missionTrigger and then requirements before handing them to ReqChecker.CheckOk. None of those locals is used again. I'll inline them so each condition sits next to the comment that explains it. This is part of a wider readability pass that also renames unclear lambda parameters and fixes misspelled locals elsewhere.

The behaviour has to stay identical. The Repeatable short-circuit still guards the storage lookup, and the cast to TutorialItemAfterMission still happens only inside the type check. ScenarioId and Trigger are probably plain property reads, but I need to confirm neither has side effects before inlining. Existing tests that cover repeatable versus already-seen tutorials and failing after-mission requirements should pass unchanged. No callers need edits.